Replaying a recorded level has two problems. If the record file for a level does not exist in Resources, loading fails with an error instead of letting the replay start path handle the missing record gracefully. And when an event fires late, the events after it are pulled earlier instead of being delayed by the same amount, so playback drifts further and the recording's timing falls apart. Both should behave sensibly.

The loader fetches the asset with Resources.Load(_name) as TextAsset and reads _RcFile.text right away. A missing file gives null there, so it fails before anything is returned, and the caller that passes the result to Start never reaches Start's null handling. The comment above that call even records this. I will check for null and return null early, so a missing record flows into Start. I also need to confirm that Start's null branch really copes with this case, and reword the comment to match. A test should load a level number with no record and check that no exception is thrown and the null path runs.

In ResetTime the lateness is taken as Time.time minus m_Time, and that amount is then subtracted from each later m_RecordTime. Subtracting it makes later events fire sooner, the opposite of what absorbing a delay needs. Measuring against m_Time is also wrong, because earlier resets move m_RecordTime, and that is the real due time. I will measure against m_RecordTime and add the difference, so the spacing after the current event stays as recorded. m_Time on later events is still left unshifted, and I will update the summary to say so. A test should set the current event due at 5.0 with the clock at 5.3, check that each later m_RecordTime goes up by 0.3, and check that a second late event builds on the already shifted times.